The UI test suites reach their shared helpers through classes with opaque names such as JobsE and JobsD. Those names say nothing about what the helpers do or which area they serve. Someone reading a test cannot tell from a call like JobsE.Click what that class is or where its helpers live. I want the helper classes to have descriptive names that match the area they support. Every test that uses them should read clearly. The behaviour of the tests must not change: they should open the same screens, click the same controls, and assert on the same labels and server messages.

This test class drives the operation-activity hub and several related panels: recharge rebate, the daily gift, the growth fund, first recharge, the cash gift bag, the lucky wheel, and group buy. Every interaction goes through static helpers on JobsE. The setup calls JobsE.CloseAll after EnterWorld. JobsE.Click and JobsE.ClickObject press controls, JobsE.Rows collects a grid's children, and JobsE.Menu opens an entry from the main menu. JobsE.Sends runs an action and waits for a named client request, and JobsE.Errors supplies the failure message for nearly every Assert.True. The helpers themselves are fine. The problem is the name.

JobsE does not say that these are helpers for the home-screen and menu-driven panels. The sibling tests use a JobsD for the character screen, with the same Click and Errors shape, so a reader has to open both classes to learn what each letter means. The other suites that change alongside this one make the same move. The shop and closet tests switch from JobsE to HomeTestHelpers, and the character-info tests switch from JobsD to CharacterTestHelpers. So the helper classes themselves are being renamed elsewhere, and this file only has to follow.

I could leave an alias or a thin forwarding class named JobsE so that callers don't have to change. That would keep two names for one thing, and the opaque one would still spread into new tests. A clean rename across every caller is cheap here. Each use is a plain static call, and the compiler will flag any reference I miss, so leaving a shim buys nothing.

In this file, then, every JobsE reference becomes HomeTestHelpers. That covers the constructor's CloseAll, the Errors message in ShowMenu, and the Clicks and Errors messages in OpenTab. It also covers the Rows, Click, ClickObject, Sends and Menu calls and the Errors messages in each test. Menu paths, toggle names, request strings such as U2GS_RequestBusinessInfo with its activity type, timeouts like 3 and 5 seconds, and the expected label text all stay exactly as they are. One assertion already uses m_game.Host.DescribeScreens() rather than the helper's Errors, and it stays as it is.

I need to watch lambdas that nest helper calls, such as Sends wrapping a Click or a Menu call, so both calls get renamed. I also need to watch the Rows calls that sit inside RunUntil predicates and assign to a local. The rename is purely textual, but a stray JobsE left in a lambda would still fail the build. That is the check that I caught them all. Other test files in the project that still reference JobsE or JobsD will need the same treatment, and I should search the whole test project for both names.

No new test is needed, because nothing about behaviour changes. The existing facts are the check. They should compile against the renamed helpers and pass with the same assertions: the rebate rows reading "Spend 100 diamonds (150/100)", the growth fund's "Buy for 98", the first recharge's "Recharged 10/6", the wheel's "Spins left", and group buy's claimed reward state. A run of the suite with the same results as before confirms that the rename is complete and neutral.